The busy indicator stays on screen after its first busy period. When its busy state is bound one-way to a view model, the binding stops working after the first change. The indicator should show and hide every time the bound busy value changes.

Right now handleIsBusyChanged, the property-changed callback for IsBusy, assigns the new value back through the IsBusy CLR setter. The old comment says this keeps IsVisible in sync, because bindings skip the CLR setter, and that setting the same value again does not loop. Both points hold, but the setter sets the value from code. A local value set from code replaces a one-way binding, so after the first change the bound view model property no longer reaches the indicator. It stays shown, probably because IsBusy never receives the later false.

The callback only needs to keep IsVisible in sync, so I set IsVisible to the new value directly. IsBusy is already set when the callback runs, so nothing needs to write it again. I also reword the comment so no one brings the setter call back. A test should bind IsBusy one-way and toggle the source true, false, true, false. The indicator should be visible exactly while the value is true, and the binding should still be attached at the end.